When the dependencies collection of a Gantt model is reset (for example, cleared), the dependency views are not rebuilt and fall out of sync. Views removed from the collection also linger without being disposed. Reset should resync the views with the model, and removed views should be released.

Dependencies_CollectionChanged only looks at e.OldItems and e.NewItems. A Reset action, such as a Clear, typically carries neither, so nothing happens. Views for dependencies that no longer exist stay in this collection. For removals, the handler checks ContainsKey on the IActivityDependency, takes the matching view out, and then drops it without calling Dispose. Any event subscriptions or visuals it holds probably survive.

For Reset I call CreateFromModel(this.model) and return early, rather than try to diff against whatever OldItems happens to contain. A full rebuild from the model is the only reliable source after a reset. I still need to check that CreateFromModel clears and disposes the existing views before it repopulates, so the Reset path doesn't leak either. For removals, I look up the view, remove it, then dispose it. Disposing after removal means the collection never holds a disposed view. The Replace ordering stays as it is, with removals running before additions.

Tests should cover three things. After a Clear, the view collection matches the model. A removed dependency's view gets disposed. A Replace still leaves exactly one view per key.